Closing a form from test code does not behave the way a user clicking the close box does. When the form is closed inside a posted call, its loop keeps running on whatever was posted in the meantime. Tests that close dialogs or the main window therefore do not reflect real behaviour, for example what happens to an upload that is still running when the window closes. Tests need a way to close a form exactly as the close box would.

Today the tests close forms by calling form.Close() directly, as the template-selection dialog test does. That is not what the close box does. The close box sends a WM_CLOSE message, and the form's own loop dispatches it. Calling Close from inside a posted method is different, because the loop then carries on through everything that was posted meanwhile. So the tests drive a different ordering from a real user. I want a shared helper in the test program module that posts WM_CLOSE (&H10) to the form's handle, and the form's loop then dispatches it.

The Mono WinForms XplatUI class and its Msg enum are internal. I reach them by reflection from the Form assembly and pick the PostMessage overload that takes IntPtr, Msg, IntPtr and IntPtr. Touching form.Handle creates the handle if it does not exist yet.

Callers change with it. The start test closes the dialog with the new helper, and the upload test is renamed. The upload is now let to end rather than stopped, which is probably what a real close box gives. That test should pin down that the upload finishes after the window closes and that a theme still recolours the page.